When auto stock valuation is enabled, the privilege that decides whether the valuation dialog opens is named differently from screen to screen. In this form it is ManageValuationOption, while other forms use FIN_ACC_STOCK_VALUATION or StockValuation. Which users get the dialog should depend on one consistent privilege, the final-account one, everywhere in the application.

In this form, three separate paths share the same pattern. When CachedCompanySetting.Default.AutoStockValuationEnabled is true, the code opens ShowAutoStockValuationDialog(true) only if Program.CurrentUser.GetPrivilege(UserPrivilege.PrivilegeEnum.ManageValuationOption) returns true, and then it returns either way. Other forms check the same thing under different names, FIN_ACC_STOCK_VALUATION and StockValuation. That makes the access rule inconsistent and hard to manage from one place. I am moving all of these call sites to PrivilegeEnum.FinalAccount rather than picking one of the valuation-specific names, because the stock valuation dialog feeds the final accounts. The same cleanup is also aligning other scattered names, such as the product-creation and document privileges.

Only the privilege checked changes. The early return, and the fact that the dialog is skipped silently for users without the privilege, stay as they are. Every occurrence has to change together, or users will see different behaviour depending on which screen they open. The old enum members probably need a look afterwards to see whether anything still references them. A test should confirm that a user holding FinalAccount gets the dialog on each of the three paths, and that a user without it does not.